When a possessed unit is released, its spawn timer should go back to the value it had before possession. The timer is found by name on a parent object at entry, but restoring it looks the property up again by name. Exit should restore it reliably using exactly what entry found, in every controller that does this.

Today, OnEnter looks up the public instance property "SpawnedTimer" on the parent object. It stores the parent and the original float, then sets the timer to float.PositiveInfinity so it cannot count down while the unit is possessed. OnExit throws the lookup away: it calls GetType().GetProperty("SpawnedTimer", ...) on spawnedTimerParent a second time. That duplicates the lookup string and binding flags in two places per controller, and if they ever drift apart, the restore silently does nothing and the unit keeps an infinite timer.

I am storing the PropertyInfo in a new spawnedTimerProperty field next to spawnedTimerParent. Exit then calls spawnedTimerProperty?.SetValue. Because the field is set only where the property was found, a null property still skips the restore, the same as before. The second controller repeats the same pattern and needs the same edit. Other controllers probably do too and still need a look. A test should confirm that after an enter/exit cycle SpawnedTimer equals its pre-possession value, and that exit is harmless when no property was found.